The theme imaging test does not cover how users actually create a theme. It builds and saves a theme straight from code, then checks that the theme list and combo show its shirt and boat colours. Nothing tests the real path: click New in the theme list, pick a shirt and a boat colour from the palettes in the rower studio, name the theme and save it. The test should drive that flow. It should then confirm that the list holds exactly that one named theme and that both the list and the combo swatches show the colours the user picked.

Right now the test creates a `VisualTheme(0)`, sets its description to "Reds", gives it a red shirt and a blue boat, and calls `Save`. It then opens `frmThemeList`, checks that the small image list holds one image and reads pixels (8,3) and (8,12) for the shirt and boat. The combo check further down reads the same pixels for the theme entry. This proves the swatch drawing works for a theme saved from code. It says nothing about whether a theme made through `btnNew` and the rower studio reaches the list, refreshes it and draws correctly.

I want the test to click `btnNew` on the list and act on the `frmRowerStudio` that opens. In the studio it picks the shirt colour through `btnShirtColour` from `frmShirtList` and the boat colour through `btnBoatColour` from `frmBoatList`. It types "Reds" into `txtThemeName` and clicks `btnSave`. The studio is probably modal, so the test has to do its work while the form is showing rather than after `PerformClick` returns. It is worth checking how the existing helpers deal with that. The studio probably also draws a rower preview, so the rower masks need loading alongside the theme masks.

Plain `Color.Blue` is probably not one of the palette entries, so the boat colour has to be whatever the chosen palette entry gives. I pin it down by asserting that entry 12 of the boat list returns `Color.FromArgb(0, 0, 207)`. Entry 8 of the shirt list should return `Color.Red`. That value then replaces `Color.Blue` in both the list and combo boat assertions, so the two stay consistent.

The test should assert that after the studio closes the list holds exactly one item and that its text is "Reds". That catches both a list that does not refresh and a duplicate entry. The swatch checks then read from that item's image in `SmallImageList`. The combo part stays as it is except for the boat colour, so it still shows that the user's own colours and the theme's colours are drawn apart.